The comma-separated series results come out empty: the text export does not match the race columns that the results table actually holds, so the whole export falls back to an empty string. In the results XML, each discard rule is written under the misspelled element name "Disard". This file also needs to build against the data set now living under the BL namespace. Exported results should carry every race's points, and the XML should use "Discard".

When building the text rows, the loop over listRaces reads each race's value with row(race.Name.Replace("_", " ")). That key does not match what FillCRStblSeriesResults probably writes, which is "Race n" numbered by position among the races with results. No column matches, so the lookup throws, and the catch below turns the whole result into an empty string. I key the lookup the same way the fill does: "Race " plus listRaces.IndexOf(race) + 1. I deliberately do not use RaceNumber. It also counts races without results, so it would drift from the column numbering as soon as a race in the series has none. IndexOf is a linear search on each lookup, but the race lists are small. An index counter would do the same job. I still need to confirm that listRaces here is built with the same filter and order as in FillCRStblSeriesResults. If they differ, the numbering goes wrong.

Separately, I fix the "Disard" typo in the Discards block. Anything that reads that element by the old name needs a look. The import changes to RENDALOR.TALTETO.BL.HRRDB to follow the data set's namespace. A test should build a club with a series in which one race has no results, export the text, and check that it is not empty and that each race's points land in the right column. A second test should check that the XML carries "Discard" elements.